The feature-tracking moniker types, FeatureTrackBlockViewMoniker and FeatureTrackScriptMoniker, are moving out of the feature-tracking commands area into the OblaLio.Scripting namespace. That is where the replay and scripting code that depends on them already lives. Once they move, the V2 replay-data known-type lists still point at the old location, so the build breaks. Replay data that carries these monikers must keep serializing and deserializing as before. Scripted history replays must not fail on saved or in-flight data because the types changed namespace.

The replay-data class in OblaLio.ViewModels.Script.ReplayData.V2 declares several known-type arrays. Each array lists the concrete types a serializer has to recognise: ImportFilePersistenceData, ReplayDocState, IPlane, and the two feature-tracking monikers. One array also includes ScriptObject.V1.ChangeState. I count six such arrays, and every one names the monikers by their fully qualified names under OblaLio.Commands.FeatureTracking.Context. After the monikers move to OblaLio.Scripting, those names no longer resolve, and the file fails to compile.

The cause is only the namespace relocation. The moniker types themselves should keep their behaviour. So the fix here is to rewrite each of the twelve references, two per array, to OblaLio.Scripting.FeatureTrackBlockViewMoniker and OblaLio.Scripting.FeatureTrackScriptMoniker. The surrounding file already writes every entry fully qualified, including OblaLio.Scripting.ReplayDocState. I'll keep that style rather than add a using directive and shorten only these two names. The arrays keep their order and their other members.

One alternative is to leave forwarding aliases or thin subclasses in the old namespace so this file needn't change. I don't want that. It leaves two names for one concept, and a subclass would register as a different type to the serializer. A known-type list pointed at the wrong one would fail at runtime instead of at compile time. Pointing straight at the new location is cleaner.

The edge case I care about most is persisted data. If the serializer writes contract names derived from the CLR namespace, replay data saved before the move could carry the old namespace and fail to match the relocated types. I still need to check whether the moniker classes pin an explicit contract name or namespace in their serialization attributes. If they don't, they probably need one that preserves the old contract identity. The known-type lists only govern which types are admitted, not how they are named on the wire.

The relocation also ripples elsewhere. Files that now import OblaLio.Scripting can pick up name clashes. In the Melmedex history-tracking scripting code, the calls that add an empty designer undo action now spell out OblaLio.Scripting.EmptyAction, which suggests an ambiguity with another EmptyAction in scope. The drag-and-drop helpers in the OblaLio namespace now call OblaLio.Annotations.AnnotationHelper.CopyAnnotations explicitly, probably for a similar reason now that OblaLio.Collections is imported next to OblaLio.Annotations. Other consumers of the monikers will need their using directives adjusted, and I should grep the solution for the old namespace to catch stragglers.

A test should pin down three things. Each known-type array contains exactly the relocated moniker types. A replay-data object holding each moniker round-trips through the serializer. And a sample serialized before the move still deserializes into the new types. That last check is the one most likely to catch a silent contract-name change.